The field value types no longer expose the method that returns a field's XML text under its old name, so the assignment-matrix path class's serialisation will not build. Path serialisation should keep producing exactly the same XML as before so saved files stay identical and readable.

Today the path serialiser asks each of _ID, _Description, _FromLocation and _ToLocation for its text through WriteXml(). It then writes a self-closing tag when the text is empty, or wraps the text in the named element. The field types are having their XML methods renamed across the project. Simple values get their text from GetXmlText. Composite values such as a crossroad's Type or TrafficRestrictionsArm use a SaveToXml and LoadFromXml pair. These four members are plain values, the same kind as ID, Name and EntryAB in CrossRoad and the sibling TRANSYT path class. So GetXmlText is the right match, not SaveToXml.

Only the call name changes. The empty-string check, the self-closing form and the element names stay the same. Any other callers of the old names probably need the same update, and the comment that still names WriteXml is worth a look. A test should serialise a path with empty and non-empty fields and pin the exact output, including forms like "<Description/>".